The in-game control panel does not behave like a real pause. While it is open, the level timer and player movement should stop, and closing it should hand control straight back. Restarting from the panel in Village should leave the player able to move, and in Level2 opening and closing the panel after a long wait should not leave text on screen or the player stuck. Level1 should start without any exception in the log. Animals in the basket should each get their own slot, and a picked-up sheep should show its icon in the first inventory slot.

The current tests for the control panel check only that it opens, that the volume sliders keep their values, that Escape hides it and relocks the cursor, and that Quit and Menu work. Nothing checks that the game is actually paused. So I pin that down. I record `LogicScript.timer`, play 20 frames of W with the panel open, and expect the timer to stay the same and the player's z to stay at 0. After Escape closes the panel, 4 frames of W should move the player past 0.5. I also want Level1 to start without any printed line containing "Exception". A failure there would probably point to pause or UI wiring that has not finished setting up on the first frame.

The harder cases are the long pauses. In Village I open the panel and wait 1300 before asserting that the scene is still Village, because a timer that keeps running under the panel could end the level. Then Restart, Return and 4 W must still move the player, so the restart has to clear the paused state and not carry it into the new run. Level2 gets the same long wait, then Escape, then movement, and MainText must be empty. Closing the panel should not bring back a banner or leave input blocked. Where the fix goes, whether in time scale, input gating or the logic script, still needs a look across those scripts. I'd rather have one pause state than separate checks in each script, because the restart and menu paths must all reset it.

For carrying animals, the basket test adds an assertion that Pig and Sheep have different parents, which probably means separate slot transforms. The rule test places the Sheep near the player, presses F, and expects the Slot1 and Slot2 images to show "SheepIcon" and "emptySlot". That file needs `System.Linq` for the `Select`.